When a tree is taller or wider than the C1TreeView control, the content cannot be scrolled. Nodes past the visible area are simply cut off. Users need to reach every node by scrolling, so oversized trees stay fully usable.

Right now the view's root `Element` is `_treePresenter` itself. The base view lays out the root to the client area, so the presenter is forced to the control's size. Rows and columns beyond that size have nowhere to go. Nothing in this setup is a scroll container. The fix is to stop making the presenter the root and to put it inside a scrollable panel. The view then sizes the panel to the client area, and the presenter measures itself from its rows and columns. I prefer this to hand-rolled scroll offsets in the presenter because the framework panel already handles clipping and scrollbars.

The `ControlStyle` alias also needs to move from `C1.Win.TreeView.Style` to `C1.Framework.Style`, which lines the types up with the framework element tree. Other files get matching type fixes, such as the explicit `(Element)` cast on `ContentPresenter` in `SetFocus`. Things still to check: anything that reads `Element` expecting the presenter, `SetFocus` scroll-into-view behaviour, and that the BorderStyle setter still reaches the presenter. Tests should confirm that a tree larger than the client area scrolls to its last node, and that a small tree shows no scrollbars.